The UI tests repeat the same two small helpers in several places. One types into a named entry and then moves focus away so the view's Unfocused handler runs. The other waits until a given page type is the current page and returns it. NetworkPage has both, NwstSettingTests has its own copies, and FtpBrowseTests has another typing variant. Each copy can drift: they already look entries up in different ways. I want a single shared version that every test file uses, so "type and leave the field" and "wait for this page" behave the same everywhere.

Today there are three copies of the type-and-leave helper. NetworkPage.Type finds the entry with root.FindByName<Entry>, sets Text, then sets IView.IsFocused to true and back to false. It does all of this inside AppSession.Run. NwstSettingTests has a private Type that does the same but finds the entry with AppSession.Find. FtpBrowseTests has a synchronous static void Type that does the toggling directly, because it runs inside a lambda that is already passed to AppSession.Run. The wait-for-page logic is copied twice: NetworkPage.Shown<T> and NwstSettingTests.PageOpened<T>. Both await AppSession.Until(() => AppSession.CurrentPage is T), then read CurrentPage inside Run and cast the result to T.

None of this is page-specific, so it belongs on AppSession next to Run, Until, Press and Find, which every test already uses. I'll add an async Type on AppSession that wraps the work in Run. I'll also add a generic Shown<T> with the same Until-then-cast behaviour. The FtpBrowseTests case needs a non-async form, because calling an async Run-wrapping helper from inside a Run lambda would either deadlock or need restructuring. So I'll add a synchronous Enter that does the find, set-text and focus toggle, and have Type delegate to it through Run. That keeps one implementation of the focus toggling and gives each caller the form that fits its context. The other option is to rewrite the FtpBrowseTests setup as a series of awaited calls. That would break up a block that currently sets pickers and entries in one UI-thread pass, so I'd rather not.

One thing to settle is the lookup. NetworkPage used FindByName while NwstSettingTests used AppSession.Find. I need to check how AppSession.Find resolves names. It probably searches more broadly, or fails with a clearer message when a name is missing. The shared helper should use whichever works for all current callers. NwstSettingTests passes a whole page (the ActsEditMainPage) as the root and expects FTPServerName_Entry to be found inside the nested FTPSettingMainView. Other callers pass the FTP view directly. The chosen lookup has to handle both.

After that, the call sites move over. In FtpSettingTests every NetworkPage.Type becomes AppSession.Type and every NetworkPage.Shown<NetworkSettingMainPage> becomes AppSession.Shown. The same goes for NetworkSettingTests. NetworkPage.Open and NetworkPage.Editor now wait through AppSession.Shown. NwstSettingTests drops its private Type and PageOpened and calls the shared ones. FtpBrowseTests drops its static Type and calls AppSession.Enter inside its existing Run block. NetworkPage keeps Pick, Ftp, Acts, Site, Setting, Open and Editor, which are specific to these pages. Any other test files not covered here that used NetworkPage.Type or Shown also need a look, because those members go away.

The Unfocused behaviour has to stay exactly as it is. Several assertions depend on it. The invalid-input loop expects an error message only after leaving the entry. The edit test expects FTPUserPass_Entry to be cleared after FTPServerName_Entry is changed. The proxy test types a server name before turning the proxy off. If the shared helper set Text without the true-then-false focus toggle, these would quietly change meaning. So the focus toggle is the part to preserve exactly.

No new test is needed beyond the existing suite. The existing tests are the check. The FTP validation and password-clearing tests cover the Unfocused path. The save and cancel flows that wait on NetworkSettingMainPage and TopMainPage cover Shown<T>. The wizard flow in NwstSettingTests covers typing with a page as root. FtpBrowseTests covers the synchronous variant inside Run. If any of them hangs or fails, it points to a difference between the old copies and the shared one.